The coroutine classes nested inside Character have meaningless names such as ey, ez, fa, fb and fc. Their fields are just as opaque: atc, atg, atj, atn, atp, atq and atr. The state enum is called st. Reading a stack trace, a debugger watch, or the MoveNext state machines means guessing what each one is for. We want every one of these routines, its step and current fields, and its back-reference to the owning character to have a name that says what it does. Behaviour must stay exactly the same.

Each nested type in this file hand-implements IEnumerator<object>, IEnumerator and IDisposable. Except for ey, which keeps only the object returned as Current, it keeps an integer step or state counter, an object that is returned as Current, and a public Character field. In ez, fa and fb, MoveNext copies that field into a local named character. The names carry no meaning. ez is the event-system coroutine, created by eventSystem(). fa and fb are the two eating routines, started by stateEat() and stateEat2(); fb also holds a tray. ey and fc are routines whose MoveNext simply returns false. fc keeps a step counter, a current value and an owner field, but its MoveNext never uses them. In fc the names are atp, atq and atr, so even the step counter and the current value are unreadable there.

I name each class after what it does. EventSystemRoutine replaces ez, EatRoutine replaces fa, and EatTrayRoutine replaces fb because of its tray item. The two empty ones become EmptyRoutine and EmptyOwnedRoutine; the second has an owner, the first does not. Every back-reference field becomes owner, and every counter and Current backing field becomes step and current. Using one convention matters more than finding a clever name for each field. The other routine files are getting the same treatment, with ReviveRoutine, EscapeRoutine, PhysicalMeasureRoutine and others all using owner, step and current. That lets a reader rely on those three names inside any of these state machines. I considered giving owner a descriptive name per class, such as eater. I rejected it because MoveNext already aliases the field to a local called character, so the field only needs to say "the Character this routine runs for".

The enum st becomes StateName. The only place in this file that uses it is the Debug.Log in the event-system routine. That log casts character.state to the enum so that the state prints by name instead of as a number. The cast must be updated to Character.StateName. Since enum values print by member name, the log text itself does not change. Only the type name is different.

Nothing else in these classes changes. The switch arms, the resumeFreeze and resumeLesson locals, the itemName and trayItem fields, and the DebuggerHidden attributes all stay as they are. The constructors keep their initialStep parameter and only take the new class names. The partial modifiers on ey and fc stay too. Other partial pieces of these classes may exist elsewhere, so I will search the project for the old names to make sure no other partial declaration or member still uses ey, fc, atc, atp, atq or atr.

Other places have to change at the same time. The scheduler file builds these routines with object initializers: new ez(0) { atg = this }, new fa(0) { atj = this } and new fb(0) { atn = this }. Those must switch to the new class and field names, or the build breaks. Any reflection or string lookup that uses the old type names would fail quietly rather than at compile time. I will grep for them, although nothing suggests such a lookup exists. Every other use of st in the project also needs updating.

Testing should confirm that behaviour is unchanged. The project must compile. stateEat, stateEat2 and eventSystem should still return routines that advance through the same steps. The Debug.Log output for a character with no routine should still show the state's member name. Both empty routines must still return false on their first MoveNext, and EmptyOwnedRoutine's Reset should still throw NotSupportedException.